Several variables in the energy recharge code are named as if they hold milliseconds, but they actually hold seconds or whole TimeSpan durations. The names mislead anyone reading or changing the refill maths or the countdown display. Rename them so each name says what it really holds, with behaviour left exactly as it is.

In EnergySystemManager, the local elapsedMilliseconds is assigned lastRemainingTimeSpan.TotalSeconds and then divided by rechargeSeconds, so it is a count of seconds. Likewise missingRefillMilliseconds is built with TimeSpan.FromSeconds(missingUnits * rechargeSeconds), so it is a TimeSpan, not a millisecond count. Nothing is computed wrongly, but a reader could easily "fix" the units by multiplying or dividing by 1000 and break the recharge logic. The UI classes have the same issue: EnergySystemWarningController holds TimeUntilNextUnitCharged in millisecondsUntilCharged2, and EnergySystemRenderer holds it in missingMilliseconds. Both only read Hours, Minutes, Seconds and TotalSeconds from it.

I'm renaming instead of changing the values to milliseconds, because every consumer already works in seconds or TimeSpan components. The new names are elapsedSeconds, missingRefillTime, and timeUntilNextUnit in both UI classes. Expressions, formats and conditions stay the same, so no test should change. A quick regression check is still worthwhile: unit count and countdown text for a given energy_system_LastUse should match before and after. I'll also search the rest of the project for other misleading "Milliseconds" names.